The analyzer's tracking visualizer still uses the old channel data type names for tracking and secondary tracking channels. These no longer match the renamed channel categories, now Tracking and Gesture, used by the other visualizers. The digitizer mode selection and the factory's supported-channel list should use the current names, so that tracking and gesture channels are recognized and drive the digitizer correctly.

Today the channel-based digitizer setup branches on ChannelDataType.SecondaryTrackingData and ChannelDataType.TrackingData. If both are present it awaits ApplyDetectionAndGesture. With tracking data alone it sets DigitizerMode.Detection, and with secondary tracking alone it sets DigitizerMode.Tracking. The Factory also advertises TrackingData as its only supported channel type. The enum's members are being renamed as part of a wider pass (Air becomes Signals in the air visualizer), so I map TrackingData to Tracking and SecondaryTrackingData to Gesture. The mapping to digitizer modes stays exactly as it is: Tracking alone gives Detection, and Gesture alone gives Tracking. The odd crossing of names is existing behaviour, and I keep it rather than change semantics here.

While in the Factory constructor, I qualify ProjectItemTypeId and CurrentVersion with TrackingVisualizerProjectItem, matching the other factories. The nested class then reads the outer constants without ambiguity. It's probably worth a look for other uses of the old enum names in this project. A test should confirm that each combination of Tracking and Gesture channels yields the same digitizer mode or action as before, and that the factory's supported list contains only Tracking.